UI code under the ElroRia.Hellraiser namespaces calls the localization helpers as Core.Localization.Localize. Because C# resolves a leading name like Core outward from the enclosing namespace first, any namespace or type named Core inside ElroRia.Hellraiser, or inside one of its parents, would capture these calls. They would then stop compiling or bind to the wrong thing. Every such call in the alliance creation widget, and in the other widgets and dialogs that use it, should always reach the root-level localization library, whatever namespaces exist now or are added later.

The alliance creation widget uses Core.Localization.Localize in several places. Text fills in the titles and placeholders of the name and description input fields, the stepper labels, and the bad-word error message passed to Invalidate. Number formats the infamy threshold that the stepper shows, both when the stepper is first set up and when the config is rebuilt from currentInfamyIndex. The alliance type toggle also picks between the "alliance_type_open" and "alliance_type_closed" texts through Text. All of these are written as a relative name starting with Core, inside namespace ElroRia.Hellraiser.UserInterfaces.Widgets.Alliance.

That is the weak point. The compiler looks for Core first in ElroRia.Hellraiser.UserInterfaces.Widgets.Alliance, then in each enclosing namespace, and only reaches the global namespace at the end. A namespace called Core under ElroRia or ElroRia.Hellraiser would therefore shadow the localization library. That namespace probably exists now or is planned, since the same sweep touches character widgets, shop components, the collection map dialog and the character management dialog. After that, Core.Localization would be looked up inside the wrong namespace and would fail to resolve. The code itself is fine. The problem is only where the name resolves from.

I'm prefixing each call with global:: so that it always starts at the root namespace. I considered other routes. A file-level using Core.Localization with bare Localize.Text calls would also work, because top-level using directives resolve from the global namespace. But it adds a directive to every file, and a bare Localize could then collide with some other type of that name. A using alias per file would need a new name that everyone has to learn. Renaming the clashing namespace pushes the fix to a different place and leaves these call sites as fragile as before. Adding global:: is mechanical and easy to grep, and it changes no behaviour: the same Localize.Text and Localize.Number overloads receive the same keys and arguments. That includes the Hashtable parameter form and the numberOfDecimals argument used elsewhere.

The edge cases are small. Every occurrence in a file has to change together, including the ones inside long single-line stepper initializations and inside the Hashtable initializers in the other files. A single missed call site is enough to break the build once the shadowing namespace exists. Identifiers that don't start with Core, such as AllianceCommon, ErrorCodes, UIStepperConfig and LocalizeHelper, are left alone. The fully qualified System.Collections.Hashtable in the character management dialog has the same kind of exposure in principle, but it isn't part of this problem and I'm leaving it as is. The localization keys, the character limits of 15 and 50, the stepper enablement logic and the comments are not touched.

Beyond this file and the ones already in the sweep, I still need to search the whole project for every remaining unqualified Core.Localization reference, and probably any other Core.-prefixed reference, under ElroRia namespaces. Partial coverage is what would bite.

There is little runtime behaviour to test, since the resolved methods are the same. The meaningful check is that the project compiles cleanly while a namespace named Core exists under ElroRia.Hellraiser. Beyond that, a quick pass over the alliance creation screen should confirm that the titles, placeholders, open/closed toggle text, infamy number and bad-word messages still show localized strings.